When a classification configuration is loaded while the classification manager is already running, the manager is started again on top of the existing run. This can leave more than one batch-classification worker consuming the same queue. Separately, tracks that have been classified, or whose batch failed, stay flagged as enqueued, so they are never queued for classification again. Reloading a configuration should leave exactly one active worker, and every track should become eligible for classification again once its batch finishes, whether it succeeded or failed.

When a configuration is found, the load path logs it and calls Start() unconditionally. If the manager is already running, the old worker keeps looping in BatchedMlClassificationQueueHandler, because it only checks `_running`, and that flag stays true. I want a reload to stop the current run first, so I call Stop() when `_running` is set. I also want the worker loop to depend on identity, not just the flag: it continues only while `_mlClassificationThread` is the current thread. That covers the window where Stop() has not yet joined the old thread and Start() has already replaced the field. I add the same check after Monitor.Wait, so a woken stale worker breaks out instead of taking a batch. I still need to confirm that Stop() pulses the lock and that Start() assigns `_mlClassificationThread` before the new thread runs.

The second problem is the `EnqueuedForClassification` flag. Nothing in this handler clears it, so a classified track probably can't be queued again. I clear it right after storing the type and probability. For the failure path, the catch block needs the list of batch items, so I declare `classificationDataObjects` before the try. The catch then resets the flag on every item, including ones that were partly processed.

Tests should check three things. Loading a configuration twice leaves one live worker. A track is re-enqueueable after it is classified. A track is also re-enqueueable after the classifier throws.